When a student's user file is empty, the chart-loading routines crash. Reading the first line returns nothing, and trimming it throws an exception that nothing handles. A file missing its directory also crashes two of the routines. An empty or unreachable file should be treated the same way a missing file already is: the routine quietly gives up and the application keeps running.

Each loading routine in SelmeLor opens the user file and reads the legend with r.ReadLine().Trim(). It then skips lines to reach the physics, chemistry and other score lines. The try blocks only catch FileNotFoundException, and in some routines DirectoryNotFoundException as well, each with an empty body. For an empty file, ReadLine returns null and Trim throws a NullReferenceException, which escapes and takes the app down. The comment above that read even says the catch blocks do not handle it. In two routines, only FileNotFoundException is caught, so a missing directory escapes there too.

I could add a null check after each ReadLine. But the later skip-and-read steps would probably hit the same null on short files, so I'd need guards on every line. Catching NullReferenceException next to the existing handlers matches how a missing file is already handled, costs little, and also covers files that are truncated partway through. I'll add it to all five routines, add the missing DirectoryNotFoundException catch to the two that lack it, and update the comment. The risk is that a broad NullReferenceException catch could hide an unrelated bug inside the try. Tests should load an empty file, a one-line file, and a path under a missing directory, and check that no exception reaches the caller.